The chat-bubble code in DialogueManager uses vague local names such as `text`, `text1` and `text2` for the ChatBubble components it sets up. These names suggest plain strings rather than bubbles. They also say nothing about which bubble is the breakup message, the player's choice or the reply. Please rename these locals so each one shows its role. Behaviour must stay exactly the same: same content, same placement, same Init call.

Right now the breakup branch creates a bubble, gets its ChatBubble component into a local called `text`, and sets `content` from `currentSelection.breakupMessage` and placement to `Placement.LeftSide` before calling `Init()`. The method that shows the chosen option does the same thing twice. It stores the user's bubble (from `sequence[index].option`, placed on the right) in `text1` and the reply (from `sequence[index].response`, placed on the left) in `text2`. The GameObject locals are already called `userBubble` and `replyBubble`, so the component variables are the only poorly named ones. I'll rename them `breakupChatBubble`, `userChatBubble` and `replyChatBubble` to match those GameObjects.

I could move the repeated instantiate/parent/configure/Init steps into a helper, since the code clearly invites it. But the request is only for clarity, and a rename keeps the change small and behaviour-neutral. These are method locals, so nothing outside these methods can depend on the old names. I only need to make sure every use inside each block is renamed, including the `Init()` calls, and that the new names don't clash with fields. A test isn't really needed. A quick play-through showing the breakup message on the left, the user's option on the right and the reply on the left, with the same content as before, confirms nothing changed.